The polar axis renderer no longer lines up with the polar axis class. Before drawing, it tries to rebuild the angular axis draw data. It then draws the two scale nibs, one for the angle range and one for the radial range. Both steps go through axis members that are unclear and do not match what the axis actually computes, and the point and size values are built from ambiguous types. As a result, the scale nibs cannot be drawn reliably. The renderer should rebuild the angular axis when needed and draw both nibs where the axis places them.

Right now the renderer calls `axPolar.hfkmr()` when `m_bIsAxisDrawDataDirty`, `m_bAllowMouseScaling` or `navaq` is set. After that, if scale nibs apply, it draws two rotated, bordered rectangles around the origin (0.5, 0.5), rotated by `m_dAngleScaleNib`. Their location and size come from `navai` (angle nib) and `navaj` (radial nib). Each nib's colour darkens toward black while it is hovered or being dragged. The purpose of `hfkmr`, `navai` and `navaj` is unclear from their names. None of them corresponds to the axis's rebuild routine, `CreateAngularAxis`, or to the scale-nib rectangles that the rebuild fills in. The location and size are also built with bare `PointFloat`/`SizeFloat`. The origin a few lines up is already the `ElvaRo.RenderingDefinitions` type, and the axis code mixes `PointFloat` with `PointFloatRD`. So the bare names probably resolve to the wrong type for `DrawRotatedRectBordered`.

My fix is to call `CreateAngularAxis()` directly. I will give the axis two rectangles for the minimum and maximum nibs, mark them `[NonSerialized]` because every rebuild recomputes them, and read them here. I will fully qualify the point and size types to `ElvaRo.RenderingDefinitions`. I could add a using alias, but the surrounding code already spells out the full namespace (the origin, `RectangleShape4`, `WindowRD2`, `ColorRD`). Full qualification stays consistent and removes the ambiguity.

The call condition, the hover and drag colour logic, and the rotation angle all stay as they are. One edge case worries me: the nib rectangles are only refreshed when the rebuild condition holds. Their values must therefore carry over between frames, and they must be set before the first draw. I need to confirm that the axis starts out dirty so the first paint rebuilds them. I also need to check that `CreateAngularAxis` really assigns both rectangles on every path. Otherwise a nib could be drawn at an empty rectangle. Related axis code now clears `m_bIsAxisDrawDataDirty` at the end of its rebuild instead of setting a consistency flag. I should make sure the angular path does the same, so the rebuild does not run every frame. Any remaining references to `navai`/`navaj` elsewhere still need a look.

A test should render a polar chart with mouse scaling enabled. It should check that both nib rectangles are non-empty and sit where the rebuild placed them. It should also check that hovering or dragging each nib changes only that nib's colour.